The item-selection code calls item and lifecycle members through unreadable hashed names such as `__n94b8d986d28331fdc2b3ccbf`. This makes the selection flow hard to follow and hard to check against the interfaces. Callers should use the readable member names those interfaces now declare.

In ItemSelectionController, each machine's item gets its description set through an opaque method. When the selection changes, every visible item's owner is hidden through another opaque call. The selected item is then initialized if it is not already visible, made visible, and given the argument before Refresh, and each of those steps also uses a hashed name. IModelItem now declares Initialize and SerializeHeatProfiles, ILifecycle now declares Show and Hide, and implementers such as SystemInfoPanel and PresenterBase2 are being renamed to match. So this controller has to move to the same names, or it will stop lining up with the interfaces.

I am only renaming call sites. Adding wrappers or aliases would leave two names for each operation. The order stays exactly as it is: hide the current owners, set caption and selection, initialize only when the item is not visible, then SetVisible(true), SerializeHeatProfiles(argument) and Refresh. SetDescription is probably the old description setter, but I still need to check that PrintItem really exposes it. A test should select one item after another and check that the previous owner is hidden, that Initialize runs only for an item that is not yet visible, and that the argument reaches SerializeHeatProfiles.